The command that builds a 3D polyline along an arc or polyline has two faults. An interval of zero passes validation even though it cannot step along the curve. Vertices also get the curve's own elevation added to the interpolated height, so a curve drawn at a nonzero Z gives shifted heights. Vertex Z should equal the interpolated start-to-end value, and a zero interval should be rejected.

Right now the interval check only throws InvalidDataException for intervall < 0 or intervall > len, so zero gets through. With zero, intervalls = len / intervall divides by zero, and len1store never advances because it changes by ±intervall on each step. The loop over vertices is probably meaningless or unbounded in that case. I am tightening the lower bound to intervall <= 0 and leaving the upper bound at > len.

In the vertex loop, pNext comes from GetPointAtDist on the ARC or POLYLINE, and its Z already holds the curve's elevation. Adding a Vector3d(0, 0, newZ) puts that elevation on top of the interpolated height. newZ is stepped by diffZNext, which comes from diffZ = end.Value.Z - start.Value.Z, so newZ is meant to be the absolute height. I will build a new Point3d from pNext's X and Y with newZ as its Z, and not subtract the elevation. For a flat curve at Z=0 the result stays the same. Tests should check that a zero interval throws, and that an arc at some elevation produces vertices whose Z runs exactly from the start Z to the end Z, with X and Y unchanged.